When an equipment move order is posted without a move date, the portal appears to treat it as saved. It sends the user on to the open move history, but no order is stored. Such an order should not be reported as saved. The user should not be redirected as though it succeeded, and no extra move order row should appear.

The test posts a first move order with remarks, notes and today's date. It then checks the redirect to EquipmentMoveHistory?Mode=1 and the stored row in SHChangeOrders. The gap is the failure path. A post missing the date probably fails in the database or the model, but the failure seems to be swallowed. In a related model, a main catch block only calls Exc.ToString() and discards it, so the controller redirects as if it had succeeded. The likely fix is to let the failure surface instead of being swallowed, so the controller can stay on the form. That is better than adding a date check in the controller that would only cover this one field.

Some of the other changes follow the same idea. A service call the database refuses and meter readings for equipment not on file should not be reported as saved. The move order save path still needs a look to confirm where its error is lost. The test should send the same equipment and location without MoveDate. It should assert that the Location header is not the history URL and that the count of SHChangeOrders rows for that equipment stays at 1.